If the wait-delay boxes hold text that is not a number, starting a read or a poll fails only after the port has been opened and the controls locked. The user sees an error, but the port stays open and the form stays disabled, so they cannot easily correct the value and try again. A bad delay should be rejected before anything is opened or locked, leaving the form as it was. Separately, rebuilding the log's right-click menu should not leave the old menu undisposed each time.

Both start handlers read _WaitDelay and _WaitDelay1 with Convert.ToInt32 too late. In the first one, setSerialPort (or the other connection path) runs and EnableComponent1 is called before the delays are parsed, so a non-numeric value throws into the catch with the port open and the controls locked. The second handler sets PollCompleted to false, opens the port unless PollClicked is set, calls EnableComponent1 and disables btn3 and btn4, and only then parses the delays. Neither failure path undoes that work.

Rather than writing cleanup code to close the port and re-enable controls on failure, I'll move the two conversions to the top, before anything changes state. Parsing has no side effects, so failing first leaves nothing to undo. The sibling handlers in the other forms are being reordered the same way, which keeps the pattern consistent. In the second handler the parse goes ahead of PollCompleted = false as well, so a bad value leaves that flag untouched too. When PollClicked is already true and the port stays open, the values are now read even though the block that calls SendReadMBUSCommand is skipped, where before they were not read at all.

The context menu for txtLog is built from a new ContextMenu every time that code runs. Disposing the previous one before assigning the new one stops them piling up. The null-conditional handles the first time through, when there is no menu yet.

A test should check that a non-numeric delay in either handler leaves the port closed and the buttons enabled, and that valid delays still reach the send call unchanged.